The parse-status values that every ParseBinaryStream sets are being renamed to Complete and Failed. All code that still assigns Success or Failure has to move to the new names. Otherwise the project will not build, and callers that check Parsed will disagree about status names.

Each ParseBinaryStream in this class wraps its work in a try block. In the first method, it unpacks horizontalParam and then verticalParam. On success it sets Parsed to ParsedStatus.Success. In the catch it sets ParsedStatus.Failure and rethrows. The second method reads nothing and ignores count, but uses the same pattern. The ParsedStatus enum, probably in the shared Brimeto types, now names these values Complete and Failed, so the old member names need replacing. I am not adding aliases or a mapping layer. A plain rename at each assignment keeps one vocabulary and leaves behaviour alone: status is still set only after every read, and failures still rethrow.

The same edit is needed in every other parse method, including the Mx35Test classes, which use the fully qualified Brimeto.Types.ParsedStatus. Several comments there still say "Failure" and need a look. A test should check that a successful parse leaves Parsed at Complete. It should also check that a truncated stream leaves it at Failed and still throws.